In the trace visualization element, the text pushed to the scheduled child element only reaches children of one concrete series class. Any other child that can show trace text never receives the value buffer. Text should reach any child that supports trace text. The cursor hint's input-data reset should also use the correct input-data type.

Right now Initialize casts ChildElements.Schedule to the concrete ConnectedSeries and, when that succeeds, calls its unclearly named rqh with ValueBuffer and GlobalContext. This ties the trace element to a single implementation. A child that carries trace text but is not a ConnectedSeries fails the cast without any error, so its text is never set. I'll type the local txa as the ITraceTextData interface, cast to that, and call SetText with the same arguments. The null check against Constants2.NullObject stays as it is, and the cast-then-null pattern still skips children that don't implement the interface. I need to confirm that ConnectedSeries implements ITraceTextData and that its SetText does what rqh did, otherwise current behaviour breaks.

In the tooltip path, the local jg is declared as AnimationState but gets Data.InputData, which is probably VisuInputData. I'll declare it as VisuInputData so it matches what aey.Reset receives. A test should check that a non-ConnectedSeries child implementing the interface gets ValueBuffer, and that a ConnectedSeries child still does.